The utility code carries redundant casts and throwaway locals that make it harder to read: the EGL lookup, the web view reset, and the directory path getters all contain clutter that adds nothing. I want these spots tidied so they read plainly, without changing how the GPU query, web view reset, or path resolution behave. This also quiets analyzer warnings about unnecessary casts.

In the main-thread EGL probe, the result of `JavaCast<IEGL10>()` is cast to `IEGL10` again, although the generic call already returns that type. In the cleanup path, the resolved `ICoreWebView` is cast to `ICDVView` to call `ResetData`, then to `IDisposable` to dispose it. Dropping those casts only compiles if `ICoreWebView` exposes `ResetData` and is disposable, probably by inheriting both, so I need to confirm that first. If it does, calling through the interface dispatches to the same implementation and behavior is unchanged. The `RichPacksDir`, `GetEditionDir` and `TemplatesDir` members assign `Path.Combine` to a local and return it immediately, so returning the expression directly is equivalent.

I'm keeping the members' shapes and signatures and only removing noise, not converting everything to expression bodies. The `ExecuteInUI` helper elsewhere has the same redundant `Activity` cast on `CurrentActivity`, so I'll remove it too. That assumes `CurrentActivity` is already typed as `Activity`, which I should check. No new tests are needed beyond making sure the build passes, and an existing check that the path getters return the same strings would still hold.